Several menu items and a toolbar button in the main form have numbered, positional field names that say nothing about their purpose. The registration-key entry, for example, is misleadingly called a "file open" item. Give these controls names that describe what they do, so the form code can be read and maintained without looking each one up. Behaviour must stay exactly the same.

MainForm refers to its controls through opaque fields. HideStoreOnlyItems hides fileOpenMenuItem2, which is actually the registration-key entry. The enabling routine turns on sixthMenuItem32, the visits-by-country report, and fifthMenuItem13, the item behind ToggleStatsFull. SetFilterActive checks fourthToolButton01, the apply-filter button. I rename these to enterRegistrationKeyMenuItem, visitsByCountryReportMenuItem, toggleStatsFullMenuItem and applyFilterButton. I limit the work to controls whose purpose is clear from how the code uses them. Others, such as mainMenuItem06, sixthMenuItem35 and eighthMenuItem14, keep their names until I know what they are.

MainForm is a partial class, so every reference has to change together. That means the preference sync that sets Checked from statFull, ToggleStatsFull, SetFilterActive, and probably the designer file where the fields are declared and their event handlers are wired. Missing one breaks the build. Nothing about logic changes, so the check is that the build succeeds and behaviour is identical. The stats-full item should still show checked when statFull is off. The filter button should still follow the active state. The store-only items should still hide.